The partial ApiManager class no longer builds cleanly, and its pieces disagree on names. The stored token has an unclear field name, company chat goes through a helper that no longer fits the shared request path, and a voting-results call duplicates work elsewhere. I want the class to compile, to use one clear name for the auth token, and to let error reports be sent with only a description and a data dump.

In this file, HasToken checks a field called AAAB. The loader in another part of the class now reads the saved "authToken" value into authToken, and Post now decrypts authToken to build the access_token query string. HasToken has to follow that rename, or it refers to a field that no longer exists. GetOrAddCompanyChatMessage currently calls GetOrAddChatMessage. A duplicate overload of GetOrAddCompanyChatMessage is being taken out of another part of the class, so I route this one through the shared Get coroutine with the same URL, callbacks and flags. That way it joins the common path that sets the headerAuthorisation/headerPartBearer header. GetVotingResults also goes; I still need to check who calls it, because other parts of the class are already losing callers too.

SendErrorReport becomes AddErrorReport, which fits the naming of the other API methods. Its callbacks now default to null and requiresCompanyAuth defaults to false, so most callers can pass just the description and the data dump. The body has to tolerate null callbacks. I should confirm that every invoke is null-checked and that old call sites are renamed. A test should pin down three things: HasToken reflects a loaded token, the company chat request carries the authorisation header, and AddErrorReport completes with no callbacks supplied.